Three test classes each write their own synthetic hourly observation file: the text header that Current_hour reads, followed by float samples. The header text is copied almost word for word between them. Even the point numbering differs: one class counts from 0, another from 1. When the header format or column layout changes, all three copies need the same edit, and they are drifting apart. I want one shared way for tests to produce these files. The test in this class must keep writing byte-identical data, so that its step, calibration and bump assertions still mean what they mean today.

Today this class has its own static Write_hour_file. It builds the header: numpar 13, fcentral, wb_total, begin and end dates and times, the modulus list, tresolution 99.9424, npoints, and six bands with their wbands and fbands. It then writes, for each point counted from 0, the value 1000 + signal(point) into all modul_quantity * 8 * 7 columns. Two tests call it. The step test puts a 700 step on points in [step_center - 25, step_center + 25) and adds a 500 bump at point 20000. The multi-day test sums three bumps scaled by (1 + day). A sibling class writes long data with 32 bands. Another writes per-column noise and scintillations in its own loop, counting points from 1. All three repeat the same header-building code.

The shared helper in Program_runner already takes care of the header, short versus long data, and a fill callback that receives the point number and the float array for that point. This class imports Program_runner statically, so I can delete Write_hour_file and the System.Text using that only its Encoding.ASCII call needed. I considered keeping a thin Func<int, double> wrapper here, but that would recreate the per-class layer I am trying to remove. Writing each call as (point, values) => Fill(values, …) keeps the constant-everywhere intent visible. Fill probably sets every column to one value; I still need to confirm its signature where it is defined.

The main trap is the numbering. The shared writer calls fill with points starting at 1, while this class's signals assume point 0 is the first sample. If I passed the old lambdas through unchanged, every bump and the step would move one sample, and the test would silently calibrate against slightly different data. So each Bump gets point - 1. The step bounds have to be rewritten with care. The old condition p >= step_center - 25 && p < step_center + 25, with p = point - 1, becomes point > step_center - 25 && point <= step_center + 25. That covers the same 50 samples. The 1000 background also moves into the expression, because the helper no longer adds it.

The end time is a second detail to check. The old code computed it from sec_in_one_point. The helper uses a literal 0.0999424 for short data. That is probably the same value as sec_in_one_point here, but I want to verify it, because a rounding difference would change time_end in the header. The header's first word still defaults to numpar, and the modulus list and band set for short data look the same as before.

The multi-day test computes a points array from Alpha for each day and names its file from day_begin plus one hour. Neither of those depends on the writer, so only the fill expression changes there. It gets the same point - 1 shift and the same explicit 1000 background.

As for tests, the existing assertions are the real check. The step detection, the drawing, and the source calibration against the SRC entry should pass unchanged, and so should the calibration from CAL with T10 and T15 over several days. A stronger one-off check is to produce a file with the old writer and with the new call for the same arguments and compare the bytes. That pins down both the offset by one and the header timing. If the two differ, the fault is in my index translation, not in the program under test.